When a location's state change fails, either because the database update reports failure or because an inner precondition isn't met, the operation silently does nothing and the caller gets no inconsistency. Callers need a reported "new state is not a valid state" error in those cases too.

Right now the method calls the database update with the user, idtagTarget, idtagPerfilAutorizado and a Dapper context, stores the result in ok, and only changes Ubicacion.TagEstado when ok is true. When ok is false, nothing is recorded on estado, so the caller can't tell the transition was rejected. Likewise, the inner if that wraps this update has no else branch. Only the outer else adds Errores.ABH_NuevoEstadoNoEsUnEstadoValido, so when that inner condition fails the method returns with a clean estado.

I'm reusing the existing inconsistency (same empty field name, same message, TipoInconsistencia.Inconsistencia) instead of inventing a new error, because every failure path means the same thing to the caller. A test should check three things: a failed database update adds exactly one inconsistency and leaves TagEstado unchanged, a false inner condition also adds one, and a successful transition to ABH_UbicacionDisponible adds none.